A CameraModel built from a model code string such as "AB-S1571LV" only stores that string and never works out the camera's traits from it. Queries like form, IR LED, zoom type, audio or channel count should answer correctly from the code itself, and a test should cover this.

Right now the CameraModel constructor just assigns m_CameraModel and stops. The class already has what it needs to pick a code apart: GetRegexByCameraModel, SetFieldValues, SetPropertyByStandard and SetSuffixProperty. Because the constructor never calls them, an object made through CameraModel_Factory.Create probably answers IsBox, IsIRLedExists or GetZoomType from default field values rather than from the code. I'll have the constructor do the parsing. I considered parsing lazily on each query instead, but that spreads the same steps across many getters. I'll guard against a null string. If no regex matches, I'll leave the object in its plain stored-string state rather than throw.

The test should fix concrete answers. For a High_S_Camera "AB-S1571LV", the Standard "S1571" means form 1 (box) and resolution 7, and the suffixes L and V mean IR LED and zoom/focus adjust. Audio monitor should be false. For a Next_Multi_Camera "AB-X8573-N", the channel count comes from the last digit of Standard, so the result should be Ch3.